The 3D chart ribbon code in the PowerPanels partial class carries leftovers that make it harder to follow. Seven view toggle button fields (default view and the six XY, XZ and YZ 2D views) and a private routine that fills the 3D chart type split button with Bar, Scatter and Surface items appear to have no callers or users. Readers have to work out that they are dead before they can trust the rest of the ribbon setup. They should go, with no change in how the ribbon looks or behaves. Matching leftovers elsewhere in the project are being cleared the same way.

The class declares seven view fields, from RBGraph3DViewDefault through RBGraph3DViewYZ_2D_Pos. Their summary says the view buttons are read from Chart3D.View3D and compare one value, so at most one is pressed. It also has a private routine, CreateChart3dTypeMenus. When C1SplitButtonTypeGraph3D starts out empty, that routine creates RBGraph3DTypeBar, RBGraph3DTypeScatter and RBGraph3DTypeSurface, adds them in that order, and wires each Click to OnGraph3dType. Its guard leaves after the first call, so repeated calls are harmless. As far as I can tell, nothing calls the routine and nothing reads the view fields. They are just weight in the file.

I could keep the routine and call it from initialisation, but that would add menu items that do not appear today. It would be a change in behaviour, not a cleanup. Deleting is the option that keeps the ribbon as it is. Before I delete anything, I will search the whole project, including designer files and other PowerPanels partials, for each name. Reflection or string-based lookups would not show up as compile errors, so that search is the real check.

Some things stay. The RBGraph3DType* fields and OnGraph3dType are declared or used elsewhere, so I leave them. Once this routine is gone, though, nothing in this file assigns those fields. Whether anything else reads them, and could now find them Nothing, still needs a look. The same goes for whether OnGraph3dType still has any handler attached. I also leave the surrounding axis and surface toggle fields alone. The other files in this sweep follow the same pattern: unreferenced PivotTableWindow menu helpers, an unreferenced SheetSource event override and AddPivotGraph2d override, and an unused import alias. Removing an override changes which code runs, so I need to confirm the base-class behaviour is acceptable before dropping those.

There is no new behaviour to test. The check is that the solution builds cleanly, and that opening a 3D chart shows the same split-button items and view toggles as before. Clicking a chart type should run its handler no more often than it does today, and the view toggles should reflect View3D as they do now.